When a rewarded "continue" ad fails, the game shows another ad, and the run can end twice. After game over the world still counts as being in play. The reindeer chase also seems not to gallop. Failed ads should end the run once, cleanly.

In the ShowResult.Failed branch, the rewarded-ad callback records endingKillcount and calls HighScoreCheck. It then calls RewardedAd() again, which shows a second ad if one is ready, even on top of one already showing. The continue countdown coroutine keeps running, so the run probably ends again when it expires, and GCTotalRuns goes up twice. GameOverLogic also sets playgameWorld to true.

I want the failed branch to stop the coroutine, hide continuePanel and drop the retry. RewardedAd should refuse while Advertisement.isShowing. GameOverLogic should set playgameWorld to false. In RunTests, the new test dies at 26 after a high score of 30. It should pin down exactly one more "Ad shown" in the log, which probably comes from the test's ad stub. It should also check that playgameWorld is false, DeathScore reads "26" and GCTotalRuns is 1. Scrolling zeroes rb.velocity each frame, which probably stops the gallop, so it should use Scrollspeed, and the chase test should assert "reindeer_gallop" is playing.